The test of inserting a font into the HTML/CSS editor fails on machines whose regional settings use a comma as the decimal separator. The expected text should match the editor's real output on every locale, so the suite passes anywhere.

The test takes the default font from a new FontDialog, accepts the dialog, and clicks the tbt_czcionkaHtml button on the tab. It then checks that the editor text ends with "}font: " followed by the size in points, "pt '", the font name and "';". It builds that expected string by concatenating czcionka.SizeInPoints, and that concatenation formats the float with the current culture. On a Polish or similar locale a fractional size like 8.25 becomes "8,25". The editor very likely writes CSS with a dot, which valid CSS needs, so the assertion fails there. It passes only when the size is a whole number or the culture uses a dot.

I will format SizeInPoints with CultureInfo.InvariantCulture in the test so the expectation matches CSS syntax. Forcing the thread culture for the whole test would be broader than needed. I should still check that the code that writes the font also uses invariant formatting. Otherwise the test would hide a real bug on comma locales.